Importing a volunteer entry fails whenever the JSON payload has no "nextOccurrence" key, or when its schedule lacks a start or end "date". Every other field of the entry already tolerates missing data by using a default, but these three reads throw a NullReferenceException. That exception is not caught inside the insert method, so it reaches the caller and the entry is never saved. Entries with incomplete scheduling data should still be stored, with an empty string in place of each missing value. This keeps one sparse record from breaking the import.

In InsertVolunteerEntryFeed, almost every field is read through GetWithDefault. The sections fall back to _defaultObject or _defaultArray, so a missing key becomes an empty string, false or 0. Three reads do not follow this. NextOccurrence, ScheduleStartdate and ScheduleEnddate call SelectToken(...).ToString() directly. SelectToken returns null when the key is absent, and ToString on null throws. The catch around this code only handles WebException, so the NullReferenceException leaves the method before the entity is saved. The existing comments and the summary describe exactly this behaviour.

I could switch these three to GetWithDefault like their neighbours. But they use SelectToken for a reason, and I'm not sure GetWithDefault resolves tokens the same way or gives the same string form for values such as dates. For example, a date token's ToString may differ from a typed conversion. So I'll keep SelectToken and add a null-conditional ?.ToString() with ?? string.Empty. When the key is present, the stored string stays exactly as before. When it is absent, the result matches the empty-string default the other string fields use. I'll also rewrite the summary and the two inline comments, because they currently say these reads throw.

On edge cases: if the key is present with a JSON null value, SelectToken probably returns a JValue of type Null rather than C# null. Its ToString then likely gives an empty string anyway, and nothing threw there before either. start and end come from the schedule section. I'm assuming they already fall back to _defaultObject when "start" or "end" is missing, so they aren't null themselves; I should confirm that in the lines above before relying on it. Downstream code that parses ScheduleStartdate or NextOccurrence as a date may now receive an empty string where before it never saw the record at all. Those callers probably need a look.

Tests should cover three cases. First, a payload without "nextOccurrence" saves with NextOccurrence empty. Second, a schedule missing start.date or end.date saves with empty ScheduleStartdate and ScheduleEnddate. Third, a complete payload still stores the same strings it did before.